The audio player misbehaves in several ways. On the delayed play path an event's ToStop target is stopped twice and the event is logged twice. LockScope unlocks a player that was already locked. A sound queued before Lock() still plays after its delay. SafeStop returns a player to the pool twice, so a later Play can get a player that is still in use. Audio should respect locks exactly and release players once.

Right now the public delayed play routine logs the event and stops audioEvent.ToStop, and then PlayRoutine does both again. With two instances of the loop playing, the chest event's ToStop runs twice, and the test in this file probably expects one loop instance to survive. So I extend PlayAudioProviderTransitionWaitsForTheProvidersEvent. The chest event gets ToStop set to the loop, the loop is played twice, and the test asserts that exactly one "sfx/loop" is still playing alongside the chest. The fix keeps logging and ToStop inside PlayRoutine only, after the delay.

LockScope always sets DisableAudio and returns an SLock that unlocks on dispose. Locks do not nest, so a scope opened inside Lock() leaves the player unlocked. When the player is already locked, it should return the dummy disposable instead. The lock test flips to Assert.False(Plays()) after the scope and then calls Unlock() explicitly before the UnlockScope check. PlayRoutine also re-checks DisableAudio after the delay and frees the player and parameters in that case. SafeStop stops relying on its own Free call, because the coroutine's wait loop frees the player. The stop path probably needs to clear the handle on _fmodEvent directly, and the other test file checks that a late play does not reuse a player.